The doc comments on the attachment upload and retry methods name statuses that don't exist in eAddAttachmentStatus, such as "Completed". The real members are Success, FailedToAdd and so on. Callers who check results need the comments to name the actual members, consistently across every attachment wrapper.

In this file, two summaries use the wrong status name. The summary for the server-state update step says success maps to Completed. The summary for RetryCarManufacturerAttachment says Completed and FailedToAdd throw InvalidOperationException. The enum member is eAddAttachmentStatus.Success, as the retry switches elsewhere show with case eAddAttachmentStatus.Success. No member called Completed is visible anywhere. This is probably drift from an older naming, and it spreads through the sibling wrappers as Completed, Successful, SUCCESS, Complete, Failed and Failure. I'm changing the wording only, not the enum, because the code already uses Success and renaming a public member would break callers.

Method names such as SetTrackSectorDefinitionAttachmentServerStateToCompleted refer to the server state, not the status, so they stay as they are. The described behaviour stays the same: FailedToUpdateServerStatus still carries the upload response and id, and FailedToAdd still throws on retry. The same wording needs to go into every other attachment file. No test is needed because nothing changes at runtime, but a search for the stale names should come back empty.